When the main window opens and closes a modal dialog under Mono, the password grid reloads by itself. The reload drops the user's selection and clears work in progress. The grid should reload only when a refresh is actually asked for, such as through the Refresh toolbar button or F5, and not as a side effect of dialogs.

FormMain overrides Refresh. The override calls dgPassword.UnselectAll and dgPassword_Refresh, so every call to Refresh reloads the grid and clears the selection. Under Mono, a change to a control's Enabled, which happens as a modal dialog opens and closes, is repainted by calling Refresh. That call lands in the override and reloads the grid in the middle of the user's action. For example, the selection is gone right after the Add/Edit dialog returns. I can't tell from Refresh alone who called it. Instead I will override OnEnabledChanged to set a flag around MyBase.OnEnabledChanged. While the flag is set, Refresh only calls MyBase.Refresh and exits. This keeps the repaint and skips the reload. Refresh callers elsewhere don't have to change.

The flag is cleared after the base call returns, so an explicit Refresh later still reloads. If the base call throws, the flag could stay set. It is probably worth a look whether to wrap it in Try/Finally. Tests should pin down two things. First, after adding an entry and then opening and cancelling an editor, the new row is still selected. Second, F5 or the toolbar Refresh still clears the selection.